The climate chart behaves wrongly in several linked ways. Two charts on the same page share one default temperature and humidity series collection, so series added to one chart show up on the other. Series added to the default collections never cause a redraw. Series added later get no binding context and no link back to their chart. Bindings on the chart itself can break when its binding context changes. A flat data set, where every value is the same whole number, gives a zero-height primary axis. Each chart should own its series, redraw on changes, and draw flat data sensibly.

Both TempSeries and RhSeries are registered with a defaultValue that is a single ObservableCollection. That one object becomes the default for every ClimateChart, so all charts share it. Switching to defaultValueCreator gives each instance its own collection. There is a second gap. The propertyChanged callback, SeriesCollectionChanged, probably hooks CollectionChanged on the new collection, but the bindable property system does not run it for a default value. So the constructor, which is empty today, has to call that static handler itself with a null old value for each default collection. I prefer this to subscribing directly in the constructor because it keeps the unhook and hook logic in one place. I still need to check that the three-argument overload handles a null oldValue.

The instance handler for collection events only calls InvalidateSurface. Series added after the chart's binding context is set never get that context, because OnBindingContextChanged copies it only at the moment the context changes. So for each item in e.NewItems I set series.Owner to a WeakReference of the chart and copy BindingContext. The weak reference keeps a series from holding its chart alive. I have to guard against e.NewItems being null, since Reset and Remove events carry no new items. OnBindingContextChanged also never calls the base method, so the chart's own bindings would not see the new context. I add that call first.

In the axis code, y1Min is Math.Floor(min) and y1Max is Math.Ceiling(max). When min and max are the same whole number, these are equal and y1TickInterval becomes zero, which probably leads to a divide by zero or a collapsed axis. Forcing y1Max to y1Min + 1 whenever y1Max <= y1Min fixes this. Tests should check that two charts do not share collections, that adding to a default collection redraws the chart and sets the series' context and owner, and that constant data like 20.0 gives an axis from 20 to 21.